When the connection check fails and the app's start-up routing hits an error, the app can end up with a blank or null main page, especially on a first start. Instead, the user should stay on, or be sent to, the no-internet page and be able to retry.

Today VerificarConexaoInternet, an async void handler, awaits App.UpdateAPIToken and App.SetMainPage, then unconditionally assigns App.StartPage to Application.Current.MainPage. When SetMainPage throws internally, it shows the two-second error and leaves StartPage as it was. On a first start that is null, so MainPage becomes null. Otherwise it is a stale page from an earlier run. OnStart has the same flaw: it assigns StartPage directly. I'm making SetMainPage clear StartPage to null in both of its catch blocks, so null reliably means "routing failed". Then here I only replace MainPage when StartPage is non-null, so the no-internet page simply stays and the user can retry. OnStart falls back to a NavigationPage around NoInternetPage.

I prefer this to catching exceptions in the handler. SetMainPage already swallows its own errors, so the null signal is the real failure path. Exceptions thrown by UpdateAPIToken itself are still not caught here, and the doc comment keeps saying so. A test should pin down two things: a failed SetMainPage leaves the current page in place, and a failed first start opens the no-internet page rather than null.